Saving the same crew document group more than once piles up duplicate handlers on its save-completed event, so the close-after-save logic runs several times after later saves. Each save should leave exactly one handler attached, so closing happens once.

Right now SaveDocumentGroup attaches an anonymous lambda to CrewDocumentGroupDetails.SaveExecuted on every call, then awaits Save(). The lambda calls CloseAfterSave when e.Data is true. Because each call creates a new lambda, nothing can ever detach it. A second save on the same group therefore fires CloseAfterSave twice, a third save three times, and so on. The fix is to move the handler body into a named private method taking object and EventArgs<bool>. Then I can unsubscribe it before subscribing it again, keeping one subscription no matter how often the user saves. Removing a handler that isn't attached is a no-op, so the first call is fine.

The behaviour itself stays the same: closing only happens when the event data is true. A test should save the same group twice, raise SaveExecuted with true, and check that CloseAfterSave runs once. It should also check that false does not close.